A teleport station that the player builds in the mine does not show up on the map. With a digger whose map range is at level five, the map opens, and the field where the station stands still looks like an ordinary special field without its teleport marker. Players use the map to find their way back to stations, so a built station should be visible there. This applies both to the map scene's fields and to the tool's fields.

The map fields hand their special look to MapFieldSpecial. Its resetFieldSpecial switches the teleport and holder objects off, and its own comment admits that no branch there turns them on again. In MapField, the branch that is probably the teleport branch calls setGround(false) and setSpecial(true) and then stops, and ToolField has the same branch, ending in an early return. So after a reset the teleport object stays inactive, and a station is drawn with no marker. I intend to switch specialMapField.teleport on in that branch in both MapField and ToolField, right where the field decides it is a special, non-ground field. I prefer this to adding a teleport case inside MapFieldSpecial because the field classes already know the mineral type at that point. I also update the MapFieldSpecial comment so it says that MapField turns the teleport on.

The test has to build the real situation. It unlocks the COBRA_H5000_QualityRock digger, sets its Ico_Map_Range level to 5, starts an ice run with that digger, places the digger, and writes MineralTeleport into the world at 21, -12 through GameWorldHelper.updateWorld. Then it opens the map through the game UI and waits until scene 3 is active with MapUI on top. Since the map scene starts a little after its world, it waits a further moment before looking. It then finds the MapField at those coordinates and checks both its fieldType and that the teleport object is active.

The cleanup matters as much as the test. Other tests expect a saved run of part 0 with the standard digger, so the finally block restores the map-range level, relocks COBRA if the player did not own it before, starts a new standard game, and goes back to the city.